The network controller hard-codes the status packet size (530), the ports-per-refresh-packet count (8) and the config port count (32). These duplicate values the packet definitions already own, so a change to a packet layout would silently break validation and packet building. The controller should follow the packet definitions.

Right now the status handler rejects any datagram whose length is not literally 530 and prints 530 in its "WRONG SIZE" error. The refresh builder groups segments in chunks of a literal 8. The config builder disables boards from index 10 up to a literal 32. Each number probably mirrors a layout property of IPStatusPacket, IPRefreshPacket or IPConfigPacket, which already expose them as SIZE, PORTS_PER_PACKET and PORT_COUNT. I'll reference those constants directly rather than add local constants in the controller, because a local copy would just move the duplication. The size check and its message should use the same constant so they can't disagree.

Behaviour stays identical as long as the constants equal the old literals, which I should confirm. The "at MAX 8 segments" comment will then state a number the code no longer hard-codes, so it needs a look. Tests should pin that a status packet of exactly SIZE bytes is accepted and one of any other length is rejected. They should also check that refresh packets never carry more than PORTS_PER_PACKET segments, and that config ports from 10 up to PORT_COUNT end up Disabled.